Every call to Push, Pop or PopTo on the navigation page has to pass the `animated` flag explicitly. Nearly every caller wants an animated transition, so the required argument is noise and makes it easy to pass the wrong value by habit. Make animation the default, so a caller can simply write Pop() or Push(page) and opt out only when it wants no animation.

Push has two overloads, one with and one without a backgroundView. Both overloads, plus Pop and PopTo, take `bool animated` as a required parameter, and the optional parameters after it (animCreator, finished, forcePush/forcePop) already have defaults. Giving `animated` a default of true is the smallest change. It keeps every existing call compiling with the same behaviour, and callers can drop the argument. A separate parameterless overload would add methods that only forward. Flipping the meaning to a "noAnimation" flag would break every current caller.

One edge case needs care. With `animated` defaulted in both Push overloads, Push(page) must still resolve unambiguously. It only matches the first overload, since the second needs a View. Push(page, null) should also be checked: null converts to View but not to bool, so it picks the backgroundView overload. That is probably harmless, but I still need to check it. A test should show that Push(page) and Pop() animate exactly as they do with true passed, and that passing false still skips animation. The IsDisposed early return stays as it is.